The C# binding for LegacyInAppMessage gives no access to the message's id or alert text. An app that registers a message-builder or schedule-builder extender gets the legacy message, but it cannot read those fields to shape the in-app message it builds.

Right now the LegacyInAppMessage binding has its constructors and nothing else. Extenders registered through LegacyInAppMessageManager receive a LegacyInAppMessage as their third argument, but on the managed side it is an empty shell. A natural use, copying the push's alert into the in-app message extras, can't be written. The fix is to bind the Java getters getId and getAlert as read-only properties. They follow the same virtual-invocation pattern through _members.InstanceMethods and convert the result with JNIEnv.GetString. Id is a non-nullable string because a legacy message always has an id. Alert is string? because the alert is probably optional in the payload. The ElnoNix.Json using is not referenced in this file, so I drop it.

A test should deliver a legacy push carrying an id and an alert. It should register extenders that copy Alert into the extras and set a limit. Then it should look up the schedule by that id and assert the extras alert and the limit. It should also assert the message type, which probably defaults to banner. Finally it should clear the extenders and restore DisplayAsapEnabled.